A combo-box column in the designer's data grids does not behave like a normal edit. If I pick a value on the grid's new-row line, no row gets created. If I pick a value in an existing row, the choice is not reliably stored either. The list can also fail to show its table, because it is not placed on any form until a cell is edited. Choosing from the list should count as an edit, just as typing does. That means adding a row when the choice is made on the new-row line and writing the chosen value into the row. The page properties binding panes depend on this.

Today Commit only copies the combo's SelectedValue into the column's TextBox and then defers to MyBase.Commit. The base text-box column takes typed text as an edit, so setting TextBox.Text in code probably does not count as a change. As a result the value may never reach the row. On the new-row line nothing tells the grid that editing has started, so no row is added. The combo is also hidden and not parented to a form when its DataSource is set. Without a BindingContext its items may not populate, and a table assigned to it again later may not take effect.

I'll give the combo its own BindingContext in the constructor, before DataSource is set. I'll handle SelectionChangeCommitted and call ColumnStartedEditing while _editing is true, so that a user's choice is treated like keystrokes. I'm using SelectionChangeCommitted rather than SelectedIndexChanged because the latter also fires when the code binds the list. In Commit, when a value is selected, I'll still mirror it into TextBox. If rowNum is at or beyond dataSource.Count I'll call AddNew, then write the value with SetColumnValueAtRow and return True. When nothing is selected, the code falls back to the base commit. The combo is hidden before any of this happens. A test should check two things. First, choosing on the new-row line adds exactly one row holding the chosen value. Second, choosing in an existing row updates that row's field, not just the text box.